List-typed parameters and locals in the alliance recommendation screen, and in similar scroll and reward code elsewhere, carry an unclear "Lanrerel" prefix instead of the project's usual "List" prefix. The fields already use m_list_. Rename them so readers can tell at a glance what these variables hold.

In Alliance_SubUI_First, SetScrollElement takes a List of AllianceNetWorkModule.Alliance under the name iLanrerel_RecomandAlliance. It stores that list in m_list_RecomandAlliance, sets m_loopScroll_Alliance.totalCount from its Count, and calls RefillCells(0). The logic is fine. Only the name is a problem: "Lanrerel" means nothing here, while the field it feeds already uses the list_ prefix. I'll rename the parameter to iList_RecomandAlliance. I'm keeping the existing spelling of "Recomand" so this stays a pure rename and doesn't touch other identifiers.

A parameter rename inside the method body doesn't affect callers, so nothing changes in behaviour. The same prefix appears in the ranking view, the badge selector, the alliance member/examine page, the WuDou rank bonus code, including one XML param doc, and AllianceNetWorkModule, so I'll rename those the same way for consistency. No test is needed beyond a successful compile and confirming no Lanrerel identifiers remain.